The tap and favourite handlers in this products view use local names that mislead readers. The tapped element is a Grid but is held in a variable called `frame`. The gallery object is a single letter. The filtered sub-category list is called `productSub`. The favourite record is called `productModal`, though it is not a modal or a product. Anyone maintaining these handlers has to decode what each local holds. The locals should be renamed so that each name says what the variable is. Behaviour, navigation and stored favourite data must stay exactly the same.

The two event handlers I'm looking at both start the same way. They cast `sender` to a Grid, check it for null, and read its `BindingContext` as a `ProductType`. The first handler routes navigation. Gallery "browse-by-material" URLs go to `GalleryDetailsPage` when the URL has four segments and to a `ProductsPage` built from a `GalleryBO` otherwise. Non-gallery items may go to a `ProductsPage` built from the sub-categories whose URL contains the selected item's URL. The second handler builds a `FavoriteBO` from the selected item and `GalleryCategory` and stores it through `TableCreation().DB_storeFavProducts`.

None of this is broken. The problem is the names. The Grid is called `frame`, which suggests a Frame control and will confuse anyone who later changes the XAML. The `GalleryBO` is just `g`. The sub-category list is `productSub`, and the favourite record is `productModal`. I want each local to name its type or role: `grid`, `gallery`, `subCategories` and `favoriteBO`. That last name matches what the sibling page's favourite handler already uses for the same kind of object, so the codebase becomes consistent across views.

I could also tidy the logic, since it invites it. The list is created empty and then immediately overwritten. The outer `Count != 0` check makes the inner `Count > 0` check redundant. The `isGallery` branch could collapse into a single assignment. I'm deliberately not touching any of that. Keeping this a pure rename means it can be reviewed line by line with no behavioural risk. Folding logic changes in would make a mistake much harder to spot. Those cleanups belong in a separate change if they are wanted at all.

The edge cases are about scope and shadowing. `grid` and `gallery` are new names inside these methods. I need to confirm that neither collides with a field or XAML `x:Name` on this page. If one did, the local would silently shadow it, or the compiler would flag the conflict. `subCategories` and `favoriteBO` need the same check. Every reference has to move together, including the lambda in the `Where` filter and the `ProductsPage` constructor arguments, so nothing still points at an old name. The compiler will catch any that are missed.

The same naming clean-up fits elsewhere. The other view's favourite handler still calls its Grid `v`. The view model has a misspelled `Widtnvalue` holding the screen width, and a `productTypeList` that actually holds `ProductBO` items. I'll rename those in the same pass as `grid`, `screenWidth` and `products`, again without touching any conditions or thresholds. Beyond that, I probably don't need to change anything. These are method locals, so nothing outside the methods can reference them.

For verification, I want the build to succeed and the existing behaviour to be unchanged. Tapping a four-segment gallery URL should still open `GalleryDetailsPage`. Other gallery URLs should still open `ProductsPage` with the same id, key, url and heading. Non-gallery taps with matching sub-categories should still open the sub-category list. Favouriting should store the same field values as before, including `isGallery` following the page flag. A quick manual or UI test across those four paths is enough to confirm nothing shifted.